Two throwing bugs need fixing and guarding. When an item button sits over the ball, pressing it and dragging can still fling the ball. And a bomb ball that misses and hits the floor is never removed, unlike every other ball, so the next throw stays blocked. Both cases should behave like an ordinary miss or button press.

In `Ball`, the press handler sets `launch_preparation` before it checks the tutorial restrictions and whether the press should count as a pickup. So a press that ought to be ignored, such as one starting on an item button drawn over the ball, still arms a launch. I plan to set the flag only after those checks pass. The floor branch also skips `TYPE_BOMB`, on the assumption that the bomb already destroyed itself. But the bomb does not blow up on the floor, so a missed bomb lies there and `killMe` never runs. I plan to drop that exclusion so every kind starts the same removal on "Sol".

In the play test I want both cases pinned down. For the overlap, I use the second camera's ray through the ball's screen point to move the "Bomb" button over the held ball. Then I drag from that point, assert that `held.launched` stays false, and put the button back so later drags are unaffected. For the miss, I wait out the previous explosion, call `addBomb`, tap "Bomb", throw, hit "Sol" and wait briefly. Then I assert that both the thrown ball and `G.oldBall` are gone.